When a long string is written to the remote Channel-0.cnc file in chunks, every chunk boundary gains an extra line break. The file on the remote machine should hold exactly the text that was sent, with nothing inserted between chunks, so that programs read from it are unchanged.

Right now, inside the chunk loop, each piece of text goes to the remote side through `sshClient.RunCommand` with a plain `echo`. If the file exists, the first chunk truncates it with `>`. Every other chunk appends with `>>`. Plain `echo` writes a trailing newline, so each chunk ends with an extra `\n`. The existing comment even says that chunk boundaries gain a line break. The fix is to use `echo -n`, so each chunk adds only its own content. The truncate-on-first-chunk and append-otherwise logic stays the same. One edge case: the text will no longer end with a newline unless the input itself does. Callers that relied on that trailing newline probably need a look.

The existing test currently expects a `\n` after every 60000-character slice, and it has to change. It should instead assert that after writing over an old file, `cat` of Channel-0.cnc equals the input with CRLF turned into LF. This matches what the SDK write test already checks.